Saving a query is only possible today as a side effect of leaving the query editor: the user must pick Save in the leave-editor confirmation to persist the condition tree, and a new query gets named through the set-name dialog at that point. Users want to save the open query, or save a new one under a name, directly from the editor without closing it. The behaviour should match the existing leave-and-save path: a new query gets a fresh server record under the chosen name, an existing one is updated in place, the cached query views refresh, and a failed save leaves the editor dirty.

The leave-editor confirmation command holds all the save logic in a private AddOrSaveQuery that takes a LeaveQueryEditorConfirmationContext. Yet every value it reads or writes comes from that context's QueryEditorContext: the RootQueryCondition it converts with DataMiningModelConverter.ToServerModel, the Query it sends, TempQueryName for a new query's name, and the IsNewQuery flag and RootQueryCondition.DirtyFlag it clears once the server call returns. Nothing about leaving the editor is involved, so the only thing that ties it to the leave flow is its parameter type.

I will change the parameter to QueryEditorContext and raise the visibility from private to internal, so the standalone save commands I am registering next to SaveAsQueryCommand can reuse the same routine. I could copy the body into the new commands, or build a fake leave context just to call it, but copying would split the subtle parts (Guid.Empty on a new record, clearing state only after SaveQuery succeeds, add versus in-place update of the cached views) across several places. Building a fake context would just be clumsy. Internal keeps it inside the assembly. Whether the new commands reach it through an instance of this command or some other way still needs settling when I write them. The three call sites in the leave command become AddOrSaveQuery(ctx.QueryEditorContext, ...) with unchanged isNewQuery flags, and ctx.IsConfirm stays with the caller, which is right because it is a leave-flow concern.

While here I am shortening the fully qualified Pritatro.CommonCPS.RadioManagement.Interaction.ShowSetQueryNameDialog call to Interaction, and doing the same in the delete-query command. That is probably just cleanup, since the namespace already resolves. I should check that no local type or member named Interaction shadows it in either file.

Edge cases stay as before. If SaveQuery throws, IsNewQuery and DirtyFlag are left alone, so the editor stays dirty. The new-query path still depends on TempQueryName having been filled, which the leave flow does by copying Query.Name and then showing the name dialog. The new save-new command will need the same prompt, or it will save under a stale name. Tests should cover saving a new query: it sends an empty Uuid with the temp name, clears IsNewQuery and the dirty flag, and adds the query to the cached views. Saving an existing query should update it in place, and a server failure should leave the context dirty. The leave-editor Save and Discard options should also behave exactly as they do now.